Three gaps in the mixed CAD flow need fixing. Only the first tooth's margin view enables the margin line tools (Clear margin line) and the switch to the design view; the next tooth's view does not. Generating a custom abutment writes no centre file, unlike a coping. Selecting the implant bridge never enables Modify material. Every margin view, every abutment and the bridge should behave the same way.

Right now the margin line is only completed inside EnableSketchingOnTooth, which passes the line and temp file to Design.EnableSketching. That happens when sketching is switched on, and again whenever the sketching unit changes while sketching is on. Later calls to ActivateMarginProcess for another tooth never produce a line, so that view's line controls stay disabled. My plan is to make EnableSketchingOnTooth only set Design.Sketching, and to move the line creation into an internal CompleteSketch on CMarginProcess that calls Design.Sketch. ActivateMarginProcess will call it after m_CaptureActivateMarginView, once the view's controls are set. m_MarginProcess needs a cast to reach it. The sketching-unit setter will also call it. The tests that enable sketching after activating must switch to enabling it before. Probably Design.Sketch does nothing when sketching is off, and I still need to confirm that.

GenerateCustomAbutment should generate the Centre element inside the same Run lambda as the abutment, the way coping generation does. SelectEntity should drop its DeselectEntity call, which probably resets selection state and keeps Modify material disabled for the bridge. The tests should check that Centre_3.dat exists, that teeth 3 and 5 both enable Clear margin line and the design view, and that selecting tooth 4 of the bridge enables Modify material.